The SollaVan status window is wider than its content needs. The price, 24-hour consumption and 24-hour cost values sit next to a lot of empty space, and the small always-visible window takes up more of the screen than it should. Please make the window about 40 pixels narrower. The custom title bar with its settings and close buttons must stay flush with the right edge. All labels must still show their Norwegian captions and values without overlapping. The 10-pixel margins on both sides should stay as they are.

The form's ClientSize is 340 by 150, and every control is placed with absolute coordinates. The custom title bar is lblWindowTitle at (-1, -1), 252 wide. btnSettings sits at x 251 and btnExitApplication at x 296, each 45 wide, so the close button ends one pixel past the right edge. Below the title bar, lblAddress starts at x 10 and is 320 wide. The three caption labels ("Pris nå:", "Forbruk 24 t:", "Kostnad 24 t:") are 120 wide at x 10. Their value labels start at x 130 and are 200 wide. That puts the content's right edge at 330, which leaves a 10-pixel margin to match the left one.

The extra width is simply unused. Nothing resizes automatically because no control has an Anchor or Dock that would follow the form. If I only changed ClientSize, the buttons would be pushed off-screen and the labels would be clipped. So every horizontal coordinate tied to the right edge has to move by the same 40 pixels.

I could make the layout responsive with anchors or a TableLayoutPanel, so future width changes only touch ClientSize. That is a bigger restructuring of the designer file than this request needs, though, and it would mix a layout rework into a size tweak. Keeping the absolute layout and adjusting the numbers matches how the rest of the form is built.

Concretely, ClientSize becomes 300 by 150. The title label shrinks to 212 wide, so it still ends where btnSettings begins. btnSettings moves to 211 and btnExitApplication to 256. The exit button then spans 256 to 301, which preserves the one-pixel overlap with the edge that the -1 offsets already give. lblAddress becomes 280 wide, ending at 290. I don't want to take all 40 pixels from the value column. Instead I narrow the caption labels to 110, move the value labels to x 120, and make them 170 wide. They end at 290 too, so the right margin stays 10. The vertical positions and heights stay unchanged.

The risky cases are text fitting. The captions use 14-pixel Segoe UI. "Kostnad 24 t:" and "Forbruk 24 t:" are the longest, and 110 pixels should still hold them, but I want to see that on screen. The value labels now have 170 pixels. A long formatted price or cost with currency and units, or a long street address in lblAddress, could clip where it didn't before. I should check the formatting code that fills these labels. AutoScaleMode is Font, so on high-DPI displays everything scales together and the proportions hold. Any code that positions the window, for example snapping it to a screen corner from its width, probably reads the form size at runtime, but I should confirm nothing hardcodes 340.

There is little to unit-test in a designer layout. A useful check would create the form and assert that every control's right edge stays within ClientSize.Width, apart from the intentional one-pixel overhang of the close button. It would also assert that the left and right margins of the content labels are equal, and that the title label meets btnSettings, which meets btnExitApplication, without gaps. Beyond that, a visual check with realistic long values at 100% and 150% scaling would confirm nothing clips.